The MidMonitor authorization attributes keep the domain service they find in a request's authorization context on the attribute instance. The framework shares one attribute instance between requests. So after the first request, later ones are checked against a stale service and its headers, not their own. Each check should use the service set through Authorize when there is one. Otherwise it should use the service from its own call's context. A service found in one request must never carry over to another. This applies to the Delete and Query checks in this file.

Today IsAuthorized in both the Delete and the Query attribute reads `_domainService`. If the field is null and there is an authorization context, it writes the looked-up MidMonitorDSDomainService back into the field. Then it passes either that service's Headers or, when it is still null, ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization. Because the write-back is never undone, the first request that resolves a service fixes it for every later request on the same shared attribute instance. Later requests then send another request's headers to the permission check.

I keep the field as the channel for a service passed to Authorize. I copy it into a local `domainService`, fill the local from the context when it is null, and use only the local for the headers decision. I do not clear the field after the check or lock around it, because concurrent requests would still race on the shared field. A local per call avoids sharing entirely. The fallback order stays the same: the service given to Authorize wins, then the context's service, then the current HTTP headers. The null-context guard also stays as it is. If GetService returns something of another type, `as` yields null and the check still falls back to HTTP headers. The other authorization attribute files in this namespace (Update, Insert, Delete, Query) get the same change, and their comments should stop describing a kept or cached service.

A test should run IsAuthorized twice on one attribute instance with two contexts that return services with different Headers. Each call must see its own headers, and `_domainService` must stay null afterwards. A second test should set a service through Authorize and check that it still takes precedence over the context's service.